When the app runs under one particular culture, the About dialog crashes with a FormatException if the configured label name or company name contains a curly brace. These names are plain text and should appear exactly as configured, so the dialog must open normally whatever characters they contain.

In AboutForm, the copyright line for the culture that Common.MyCultureInfo() compares against builds its text by passing LabelSetup.LabelName and LabelSetup.CompanyName through string.Format with an empty argument array. The existing comment already names the hazard. Format still parses its first argument as a format string, so a stray "{" or "}" in either name throws instead of printing. Those values are data, not templates, so nothing needs formatting. I'll concatenate them directly with the StringDecoder.qc pieces. I'm not escaping braces by doubling them, because that only works around a call that has no reason to exist. Once the call is gone, the comment goes too.

The other branch passes the names as arguments to Strings.azx(), so their braces are never parsed there. Likewise the edition and company labels use them only as arguments. Those branches can stay as they are. A test should set LabelName and CompanyName to values containing braces, for example "{0}" and "}", under that culture. It should check that the form builds and that the copyright label contains the names unchanged.